The character enumerator for OCR zones is hard to read. Both of its Current getters branch on the index, but the two branches throw the same InvalidOperationException, so the branch does nothing. The typed current-item field also has an unclear name. The code should read simply and say what it holds, with no change in behaviour, so that maintainers are not misled about error paths that differ only on paper.

In OcrZoneCharactersEnumerator, the non-generic Current and the typed Current both test whether the marker (_current referring to _collection._list) is still in place. Inside that test they check whether _index is 0, yet both branches throw a bare InvalidOperationException. A reader will probably look for a difference between "before first" and "after end" that is not there. I'll collapse each check to a single throw. The exception type and the condition stay exactly as they are, so callers that hit Current before MoveNext or after the end still get InvalidOperationException. I'll also rename _currentT to _currentCharacter, because the field holds an OcrCharacter. MoveNext, which fills it from _collection[_index], needs the same rename.

The zone collection enumerator has the same pattern, so I'll apply the same cleanup there to keep the two consistent. Tests should confirm that Current and the typed Current throw InvalidOperationException both before the first MoveNext and after enumeration ends. They should also check that valid positions return the expected character from both properties. This is a readability change only, so all existing tests should pass without modification.